On the world map, the first tap on a map info node or a quest node can fail to bring up its panel. A panel that has never been shown is treated as if it were already on screen. The first tap should open that panel like any later tap does, because players and the replay tests rely on it appearing.

Right now the method reads the main panel's state from Manager.GetPanelState and compares it only against Hidden. A panel that has never been shown reports Unknown, which is not Hidden. So when mainPanel equals the current panel, the check `panelState != Hidden` passes and the code takes the branch meant for a panel that is visible. The second state already folds the no-panel case (None) into Hidden, and Swap probably treats Unknown as hidden as well. This method disagrees with both.

The smallest fix that stays consistent is to map Unknown to Hidden right after reading the main panel's state, and to fold the existing comment into one that covers both cases. I'll leave GetPanelState unchanged, because other callers may need to tell Unknown apart from Hidden. The replay test should check that the map info panel's game object is active after the first tap on an info node. It should also wait for the quest info panel to become active before reading its loot text, rather than only reading label contents.